After dropping a device onto a channel, and especially when a channel-selection dialog appears during the drop, the container form can keep the wait cursor after the operation finishes. The cursor the user had before the drop should come back once the drop and any nested work complete.

StartWaitOperation saves ParentForm.Cursor into the single field m_cursorBeforeStartWaitOperation and then sets the wait cursor. StopWaitOperation restores from that field. When a wait operation starts inside another one, as probably happens during a drop that opens a channel-selection dialog, the inner start overwrites the field with the wait cursor the outer start just set. The final stop then "restores" the wait cursor, so the form stays busy-looking.

I'll keep the single field and only capture the cursor when the form is not already showing the wait cursor. A nested start then leaves the outer saved value alone. A counter or stack would also work, but that needs matching changes in StopWaitOperation, and those are worth a look before I settle this. The guard needs no such change. I'll update the summary comment to describe the nested case. The drop test with the modal answer should assert afterwards that the dialog's cursor is not Cursors.WaitCursor.